When a VideoProfileInfo is copied, the copy and the original still share one m_VideoResolution. Changing the width on the copy silently changes the original too. Copy should give each profile its own resolution, so edits to a copied profile never leak back.

Copy starts with MemberwiseClone, which copies every field shallowly. It then replaces m_VideoGetInfo and each FishEyeSubMenu with their own Copy results. m_VideoResolution is never replaced, so both objects point at the same VideoResolution instance. Editing Width on a copy therefore rewrites the source profile. The doc comment even records this sharing as current behaviour.

I don't want to depend on VideoResolution having a Copy method. Its Width and Height are all the shared state I know of, so I'll build a new VideoResolution from those two values right after the clone. The catch is that a null m_VideoResolution now throws, just as m_VideoGetInfo already does. The summary needs rewording to say the resolution is made anew and to add it to the throw list. A test should set Width on a default profile, copy it, change Width on the copy, and check that the original keeps its value.